The grid-corner visual code and several other spots in the client are full of redundant explicit float casts, such as (float)(90 * filledIndex) and (float)neighbours.Length, wrapped around values that C# would widen to float anyway. They make the rotation and division expressions harder to read and review, and they obscure which casts actually matter. Please remove the casts that are not needed, across this file and the other affected files, while keeping every computed angle, index and count exactly as it is now. This is a readability cleanup only. No visible behaviour should change.

In the corner-visual branch, each spawn through SimplePool.SpawnType passes a Z rotation built from an int product such as 90 * filledIndex, 90 * emptyIndex or 90 * edgeIndex. That product is cast to float before rotationOffset is added, and sometimes before ±90f is added. The wrap-around neighbour index goes through Mathf.Repeat with both arguments cast to float. None of these casts changes the result. Mathf.Repeat and Quaternion.Euler take float parameters, so an int argument widens implicitly. When the int product is added to a float operand such as 90f, or to rotationOffset if that is a float, the addition is already done in float.

I want to drop the casts instead of adding a local float variable for the angle, because the expressions are short and the implicit conversion is standard C#. One thing I need to check is the type of rotationOffset. If it is an int, then 90 * index + rotationOffset becomes int arithmetic that is widened to float once, at the Euler call. That still gives the same value, because these are small multiples of 90 and are exact in a float. The -90f and +90f cases force float arithmetic either way. The indices only matter for their sign if they stay at -1. The CrossSection branch always sets edgeIndex to 0 or 1 before it is used, and the Straight branch is guarded by edgeIndex != -1.

Division is different. In the collection page count, the description-line percentage, and the resupply count, I keep exactly one float cast on the left operand, such as (float)list.Count or (float)damage, and drop only the cast on the divisor. If both casts went, the division would be integer division and Mathf.CeilToInt would stop rounding up: 10 cards in 4 columns would give 2 instead of 3, and damage 23 would give 2 resupplies instead of 3. The cast on the left operand has to stay. The same rule probably applies in the other files touched by this sweep, and each division there still needs a look.

The cast removal itself needs no new test, but a test should pin the results the existing comments describe. CeilToInt should give 3 for 10 over 4 and for 23 over 10, the percentage for 45 characters at 30 per line should be 1 then 0.5, and the spawned corner rotations should keep their current Z angles for each neighbour pattern.